The QR codes on retail sales receipts are produced by an external helper and print poorly (probably blurry or pixelated), which can make them hard to scan. Both receipt paths should produce a crisp, scalable QR from the same signed-document content.

Right now both branches in VentasMinoristas load the signed XML into an XmlDocument and pull the QR text from it with RucConsulta.Necesito(doc). They then hand that text to JalreNix.Funcion.getQR2, which returns the Image placed on the receipt. The QR content is fine, since it comes from the signed document and matches what was sent. The weak spot is the rendering: the external getQR2 probably gives a fixed-resolution bitmap that degrades when scaled for printing. I want our own vector-style generator on the project's funcion helper, so that both call sites swap getQR2 for funcion.GenerarQRVectorial and nothing else.

I keep the return type as Image so that the rest of each block stays as it is: the TxtMoneda8 parsing and the NVR lookup keyed on codSucursalPertenece and Principal.IpMaquina. GenerarQRVectorial itself still needs to be written on the funcion object. I also need to check that funcion is actually in scope here, because the NVR lookup qualifies it as Principal.funcion. A test should decode the generated image and confirm the text equals what Necesito returns, and it should confirm the result still prints at the expected size.